Logging out one session appears to affect every session of that user. The token check looks for any stored token record for the user, not the one being presented, so it is not tied to the session that logged out. Separately, admin login accepts a known pin with no password check at all. Wanted: logout retires only the token it was called with, so the user can log in again while the old token stays refused, and admin login succeeds only when the password matches the account.

Right now the bearer-token check extracts the user id with JWT_Token.GetToken and returns false as soon as any PersonalAccessToken row exists with that TokenableId. That is keyed on the user alone, so a row written for one token applies to every token the user holds, probably including ones issued after a fresh login. I will narrow the query so it also requires tk.Token to equal the presented bearer token with the "Bearer " prefix removed and trimmed. Whether stored tokens are saved without that prefix still needs a look, or the match will never hit.

The admin login looks up AdminList by Pin and builds a token whenever a row exists. I will add the condition that userSelect.Password equals Encrypt.EncryptPwd(items.Password, userSelect.Salt). A missing password then falls into the same "User Not Found" branch as an unknown pin. How EncryptPwd handles a null password still needs checking, since a request can omit the field.

The login test currently logs out the shared ServerFixture.Pin user, which under user-wide matching could probably break other tests that rely on that user. I will have it create its own user with a tick-based pin. The test should show that logout rejects the old token with "User Not Found", that logging in again with the same pin returns OK, and that the old token stays rejected afterward. For admin login, it should create an admin with a password and check two things: a login with the pin alone returns "User Not Found", and the right password returns OK.